The graphics options code reads the quality and anti-aliasing choices straight off each dropdown's raw selected index, and applies resolution by reaching through the resolution control's inner dropdown. It should go through each option control's own value and its own resolution-apply call, so applied settings match what the option holds.

Right now `GraphicsOptions` switches on `quality.selectedIndex` in three places: `GetVolumetricQuality`, `VolumetricsEnabled` and the quality block. It switches on `antiAliasing.selectedIndex` for anti-aliasing, and `ApplyResolutionScale` calls `resolution.dropdown.ApplyResolutionSettings()`. Reading the index off the widget ties this class to UI state that probably does not track the option's stored value, for example before the UI is built. I'll switch all four reads to `GetValue()`. The comment says `GetVolumetricQuality` must stay in step with `VolumetricsEnabled`, so both have to change together. The existing `default` branches keep covering any index outside 0–2.

For resolution, I'll call `ApplyResolutionSettings` on `ResolutionOptionsDropDown` itself. That binding gets its method pointer by name and by a `System.Void` signature, unlike the token lookups next to it. I still need to check that the lookup actually resolves. Tests should set each option's value and then check three things: the volumetric quality and the enabled flag agree, anti-aliasing maps as before, and applying resolution invokes the control's method.